The Async dispatch in the Populate and Save methods is crammed into one-line if/else statements. Some pass a method group to Task.Run and others a lambda, across many classes. I want one consistent, readable layout everywhere, with no change in behavior.

Every public entry point, such as PopulateSalePriceTypes and SaveRMA, checks Async. If it is set, the method hands the matching private Sync method to Task.Run without awaiting it; otherwise it calls that method inline. Parameterless methods pass the method group straight to Task.Run, while the ones taking updateDataChangedFlag already wrap the call in a lambda. The single-line form hides the branch structure and mixes two styles.

I'll expand each method into a braced if/else and always use a block-bodied lambda inside Task.Run. That makes the call read the same whether or not it carries arguments. It probably also avoids any overload ambiguity between Task.Run's Action and Func<Task> forms that a bare void method group can cause. I'm keeping it as plain reformatting, with no awaiting or returning the task, so callers see identical semantics. The same edit goes into every class using this pattern, including the RMA, order and invoice variants. Tests should pin down that with Async false the Sync work has finished before the call returns, and with Async true it still gets scheduled.